The dynamic-filter event handlers in this grid screen repeat a bulky early-exit block after every call to a step such as SaveDynFiltersState, EnableDisableFilters or the date-filter enable/disable routines. Each block re-assigns returnInSub to true, although it is already true, and then wraps the return in an always-true guard. The noise makes it hard to see the real flow of these handlers. Behaviour must stay exactly the same. When a step asks to stop, the handler stops with no refresh and no further state change. Otherwise it runs on as it does today.

Today each handler calls a step and then checks returnInSub. If the flag is set, it assigns returnInSub = true and leaves through an if (true) return. This happens three times in a row after SaveDynFiltersState, ResetDynFilters and LoadDynamicFiltersValues. It happens again after EnableDisableFilters and after each of the per-filter routines for PolizaFechaEmision, PolizaVigenciaDesde and PolizaVigenciaHasta. The comment over the first group admits the idea: the re-assignment "adds no new state" and only passes the stop on.

The assignment can only run when returnInSub is already true, so it is a no-op. The if (true) around the return has no effect either. The block means nothing more than "if the flag is set, return now". Spelled out at this length, it buries the real sequence. That sequence is: the call, the flag resets such as AV30DynamicFiltersRemoving = false, the combo update on cmbavDynamicfiltersoperator1, and the long gxgrGrid_refresh call. I want each guard to read as one line, if (returnInSub) return;. The stale explanatory comment also goes, because once the block is gone there is nothing left for it to explain.

I also weighed a bigger rework, such as having the steps return a bool or using exceptions to unwind. That would change the signatures of SaveDynFiltersState, EnableDisableFilters and the rest. Other handlers that still check returnInSub after those calls would all need touching. The flag protocol itself works fine. Only its expression here is noisy, so I keep the field and the pattern and trim only the guards. The same guard shape appears in several other places in the project: the grid-state saving after SaveDynFiltersState, the filter-loading code around CleanFiltersDynamic2 and CleanFiltersDynamic3, and an export loop. They should get the same treatment so the style stays uniform. In the export loop the guard also closes pr_sc3 before returning. That close has to stay, and only the redundant assignment and guard go. In the Excel error path, returnInSub = true is a real assignment and must stay. The if (true) return that follows sits at the end of its block. I still need to confirm that nothing after that block runs in a way that would change once the return is gone.

On edge cases: after the early return returnInSub is still true, exactly as before, so any outer caller that inspects it sees the same value. The comments in the handler rely on the early exit for a few things. AV30DynamicFiltersRemoving and the related flags stay true, no refresh happens, and the operator combos at the end are not re-sent. All of that holds, because the return happens at the same point. When the flag is false, control falls through to the same statements in the same order. In the row-1 date-filter paths, that is the refresh that follows the date clearing, with its unchanged argument list.

Beyond the matching cleanups in the sibling files, I should search the project for any leftover if (true) return guards. I'll also make sure the remaining comments still describe the flow, for example "If it sets returnInSub, the handler stops with no refresh." They still do.

A test should pin down both branches of each guard. First, force a step such as EnableDisablePCTable_PolizaPolizaFechaEmisionFilters to set returnInSub. Then check that gxgrGrid_refresh is not called, the date variables keep their cleared values, and returnInSub is still true afterwards. Second, with the flag clear, check that the refresh runs and cmbavDynamicfiltersoperator1.CurrentValue ends up as the trimmed operator text.